Every command that talks to a device repeats the same block of code to pick the transport (UDP, TCP server socket or TCP client) and push the framed bytes out. The copy appears seven times in this class and again in the UDP command class. Any fix or tweak to how frames go out has to be made in every copy, and the copies already differ slightly in form. I want one place that decides how a frame reaches a device. Every command should behave exactly as it does today: the same bytes, the same lookups, and the same handling of failures.

Each command method here builds a frame in BA and writes the body length into the two bytes just before the body, j / 256 and j % 256. It then branches on CCommands.Protocol. For UDP it creates a new UdpClient to DeviceIP and DevicePort and sends i + j bytes. For TCP it looks up a Socket in CTCP.sockets_dic by DeviceIP and sends i + j bytes if an entry exists. For TCP_CLIENT it looks up a TcpClient in CTCP_Client.tcp_client_dic, gets its stream and writes i + j bytes. Both TCP branches swallow any exception. If the protocol has none of these values, nothing is sent. After sending, each method resets prvWaitHandle and waits in BlockingCheck for the reply.

The problem is duplication. That dispatch block appears seven times in this file. The other command class has the same block with UDPSend and iLength + i in place of BA and i + j. The copies have already drifted in form: some put the socket.Send on one line and some don't, and the other class calls the Socket.Send overload that takes an offset of 0. In every case the result is the same, so nothing behaves differently yet. But a change to the transport, such as how the UDP client is created or how a dropped TCP connection is handled, would have to be made in every copy by hand.

I plan to route every one of these sites through a single send routine that takes the buffer and the byte count. Each call site already knows the count (i + j here, iLength + i in the other class). The routine only needs that count and the device identity, which it reads from DeviceIP and DevicePort. Passing the count in is better than recomputing it inside the routine. Recomputing would mean knowing the header layout, which is each method's concern. Passing the count keeps the current rule that only header plus body go out, not the whole preallocated buffer. I also don't want a hook per protocol, or one send method per transport. The protocol is one shared static setting, so a single branch inside one routine matches how the choice is made today. The routine has to be reachable from both command classes. Whether they share a base type or the routine lives somewhere common still needs a look before I place it.

The edge cases must carry over exactly. A missing dictionary entry for DeviceIP in either TCP mode must still send nothing and leave the outcome to BlockingCheck. An exception during a TCP send must still be swallowed. An unrecognised protocol must still send nothing. The UDP branch currently has no try/catch, so a failure there propagates to the caller, and I'll keep that difference. The order also matters: the send happens before prvWaitHandle.Reset(), and I'm not changing that at the call sites. I'll keep each site's comments about the wait handle, since they describe what still happens next.

Beyond this file, the same replacement goes into the other command class, at each of its copies. Any other class that repeats the pattern is probably worth converting at the same time so the shared routine really is the only path. The imports for UdpClient, Socket and NetworkStream may become unused in files that no longer touch them directly, and the compiler will flag those.

A test should pin down, for each protocol, that exactly header-plus-body bytes go out and not the full buffer. It should check that a missing TCP or TCP_CLIENT entry sends nothing and still ends in the BlockingCheck result, and that a throwing socket or stream doesn't escape the command. Finally, the length bytes should be checked for a body of at least 256 bytes, so the high byte is nonzero.